Users cannot drag files from Explorer or the desktop onto the embedded browser in the right-panel main window. Nothing happens when they drop a file there. The interaction page should be able to receive dropped files so that users can hand content to it directly instead of going through a file picker.

In MainWindow_Loaded the window sets MiniblinkBrowser.Path and hooks Core_MouseDown on MiniblinkBrowser.Core, but it never opts the core control into drag-and-drop. The control therefore rejects drops, and the page never learns that a file was dropped. I will set AllowDrop on the core control and subscribe to DragEnter and DragDrop. DragEnter sets the drag effect so the cursor shows that a drop is accepted, probably only when the data carries a file list. DragDrop reads the paths and passes them to the page. I attach the handlers here, next to the existing MouseDown hookup, because the core is already initialised at that point.

Dropping several files, or one large file, can fire bursts of updates. To avoid repainting on every update, I add a DispatcherTimer with a 500 ms interval in the constructor. Its tick handler M_InvalidateTimer_Tick does the deferred refresh, and the drop handlers restart the timer rather than invalidating immediately. These handlers and the timer field still have to be written. Tests should check that drops carrying no files are ignored, that dropped paths reach the page, and that a burst of drops produces only one refresh per interval.